The output file name should follow the chosen conversion profile. When a user picks a profile other than the first and processes the titles, the output files need the extension that matches that profile, here .mkv for the second one. Nothing checks this today, so a regression could go unnoticed.

I want a test that pins down how the selected profile drives the output file path. Main builds its conversionItems in ProcessConversionItems from the DVD, the OutputFolder setting, and the profile in profileComboBox. The existing tests cover the folder name of the DVD, such as GetInputFolderName skipping VIDEO_TS, but nothing covers the extension that comes from the profile. I should check that the profile at index 1 really maps to an .mkv extension before I trust the expected value.

The test runs inside Ui.Run and builds Main through Ui.NewMain with Ui.Dvd and OutputFolder set to "/videos". It sets SelectedIndex to 1 and calls ProcessConversionItems through reflection. It then asserts that the second item's OutFilePath is exactly "/videos/MOVIE - Title 2.mkv", which fixes the folder, the naming pattern and the extension all at once. The test closes the window afterwards. I don't need to touch any production code for this.